At the end of a day, the quest result ignores the roaches smashed or escaped that day, so roach-based quests never show as completed. The quest popup should judge the day's actual roach counts so players get credit for what they did.

In the game-ends handler, the stats are calculated and pushed to statsPanelUI. Then dayEventUI.GameEnds() runs, and only after that does questManager.CalculateQuestStatus read dayEventUI.killedRoaches and dayEventUI.runAwayRoaches. The comment just above already assumes the roach counts still hold this day's values. GameEnds probably resets or tears down the roach state, though I still need to check what it clears. Either way, the quest check reads the counters after the day's wrap-up has touched them.

The smallest fix is to move the GameEnds call after the tutorial/quest branch and before SaveUserData. That way both the quest path and the tutorial path (statsPanelUI.Open) still end the day, and the save still comes last. Resetting the counters is probably still needed for the next day, so I shouldn't copy the counts aside or drop the reset.

A test should smash roaches during a day with a roach quest, let the timer run out, take the last pancake off, and assert that the quest popup shows "Completed". A related test should check that killedRoaches counts a smash and that escapes fine cash and move the health indicator. Starting a day needs a harness helper that walks from the menu through city select and closes the warning popups.